Spawning objects across the scripts still goes through the old pattern of instantiating and then casting the result with "as GameObject". That cast is redundant noise and hides the real type of each spawned object. Clean it up so every spawn site reads plainly while the game behaves exactly as before: overlays, loading covers, units, enemies, arrows and cards.

In Hostgame, the message box mb and the loading cover are cloned with Instantiate and then cast with "as GameObject". The same pattern appears in the controler, emyscript, findscript and jcscript scripts. Unity's generic Instantiate returns the same type it is given. So if these fields and arrays (mb, loading, units, emys, jian, jians, card) are GameObject references, which they probably are given the GetComponent calls that follow, the cast does nothing and can go. Dropping it is better than wrapping each call in a helper. The plain call already returns the right type, and a wrapper would add a name without adding any meaning.

One edge case needs checking. If any of those fields is declared as Object rather than GameObject, the cast is doing real work. Removing it would then break the GetComponent calls at compile time, so I will confirm the declarations. The way loading is overwritten with its own clone stays as it is. The check is that the project compiles and that the menu, battle and network flows still spawn and load scenes as before.